In the web service method GetApplicationCollectorInfo, a local variable named Options uses PascalCase, which breaks the C# convention for locals. It reads like a type or property name. Please rename it to camelCase so the code is consistent and easier to read, with no change in behaviour.

GetApplicationCollectorInfo builds a CollectorOptions from productName, appFunction and CollectorType.XSD. It holds that object in a local called Options and passes it straight to the IsaDataCollector constructor. Because the name is PascalCase, a reader can easily take it for a property or a reference to the type. This is a naming problem only; nothing is wrong at runtime. The same kind of cleanup is happening elsewhere at the same time, for example renaming a misleading flag to hasProviders and replacing a magic 1024 with buf.Length.

I'll rename the local to options and update its single use in the constructor call. The local is scoped to the try block, so nothing outside the method depends on the name. I won't introduce a `var` or a using alias, because that would go beyond the aim of this change. No new test is needed, since behaviour is identical. Existing coverage of GetApplicationCollectorInfo, if there is any, should still pass unchanged.